When BPIJ statements for a SIRET are fetched over a date range, and one page call fails partway through the pagination of a window, the whole lookup throws instead of returning a result. The same SIRET's outcome across several windows also loses failure information when the results are merged. What is wanted is for a failed page or window to mark that SIRET's declare as KO and keep the items already retrieved. Each failing period's error message should be preserved. Callers then see partial data plus a clear account of what failed, rather than an exception.

Today the windowed loop in the BPIJ helper fetches the first page of a window. While `result.currentPage < result.countPage` it requests the next page and merges it into `finalResponse`. If a page call fails, `result` comes back null. The loop condition then dereferences it and throws, which the existing comment openly admits. Separately, `MergeResponse` only concatenates `bpijItems` when a declare for the same SIRET already exists in the accumulated response. A KO status or message on the incoming declare is dropped silently. So even a non-throwing failure later in the range would leave the merged declare looking successful.

The fix is to guard the loop with `result != null`, so a failed page ends that window. The failed page is still merged as a KO entry. I also teach `MergeResponse` to propagate KO: if the incoming declare is KO, the merged declare becomes KO. Its message gets the new message appended with `\r\n`, or set outright if it was empty. A message identical to the existing one is not repeated. I prefer this to aborting the whole range, because the caller wants the windows and pages that did succeed. Keeping distinct messages per period lets each failing window be reported on its own. I still need to check that the KO entry built for a failed page carries the period text, so that messages differ per window.

The test should pin the realistic case with an `IAPIClient` whose token works for the first request only. January, 1 to 31, holds three statements for the SIRET, so two pages: page one succeeds and page two fails. The 1 to 15 February window then fails outright. The single declare must be KO and keep exactly the two January file tokens. Its message must be the January period line, then the February period line, each followed by "Missing or empty bearer token" and separated by `\r\n`.